The file-operation code is cluttered with casts that add nothing. Every job built for upload, download, delete, create folder, rename, zip, unzip and upload folder passes its empty target location as a null cast to ILocation. The UI-thread hand-offs wrap their anonymous delegates in an Action cast. The same noise appears in the sortable list box's drop handling. It makes the calls harder to read and to compare with one another. I want these casts gone while the code keeps compiling to the same calls and behaves exactly as it does today.

Today every operation in FileOperationService builds its job through UseTagBuilder with a lambda that constructs a FileTransferJob. The fourth argument, the target location, is always written as (ILocation)null. That holds for the delete, create-folder, rename, zip, zip-folder, unzip and the upload paths, and for the download path, which fixes its target afterwards with SetTargetLocation. The three handlers that push engine events onto the UI thread all call Application.Current.Dispatcher.Invoke((Action)delegate { ... }). Those handlers update the operation count, forward a state change to the progress sink, and report progress. The casts do nothing at runtime. They only pin down overload resolution that the compiler already settles on its own.

The work is to drop them without changing which overload or constructor gets bound. For the dispatcher calls, an anonymous method with no parameter list and no return value can convert to Action but not to Func<TResult>. So I expect Invoke to keep resolving to its Action overload. I still want the build to confirm it picks that one and not the Delegate-plus-params form. If it picked the Delegate form, the call would go through dynamic invocation, which is a different code path. The comment that Invoke blocks the raising thread until the UI update finishes has to stay true. Any Invoke overload is synchronous, so it does.

The null arguments need more care. The cast was the only thing selecting a constructor when null is passed. If FileTransferJob has another overload with a different reference type at that position, a bare null turns into an ambiguity error. A quieter risk is that it binds to another constructor. I need to check its constructor list before removing the cast everywhere. The calls differ in arity, since some pass a trailing location after cts and some do not. I have to look at both shapes. If an overload does clash, the right fix is a named argument rather than keeping the cast, but I expect a single constructor with an optional last parameter.

The same cleanup belongs in SortableListBox, where the drop handler calls source.Dispatcher.BeginInvoke((Action)(() => ...), Array.Empty<object>()). Without the cast, the lambda has to bind to the Delegate parameter of the params overload. That probably relies on the language version giving lambdas a natural delegate type. I need to confirm the project's language version allows it. I also have to check that it does not bind to a priority-first overload. The delayed hide of the drop indicator, guarded by isDropping, must still run asynchronously so a drag into another item can cancel it. Other files with the same pattern probably deserve the same treatment, but each needs the same binding check.

Some things must not move in the process. The download path keeps dlg.Location as the job's location and calls SetTargetLocation(location), so the finished handler refreshes the opened location. Unzip stays tagged as ZipFolder. The state handler keeps its null-conditional on GetProgressSink(), and the progress handler keeps calling ReportProgress directly. This is a readability pass, not the place to change null handling.

For testing, the main check is a clean build with no new warnings or ambiguity errors. The bound overloads should be identical before and after, which I can compare in the compiled calls if anything looks doubtful. Behaviour tests should pin down three things. Each operation's job still carries a null target location, except where the download sets one explicitly. Progress and state updates still reach the UI synchronously. The drop indicator still hides only when no new drop has started.